Editing a foreign address from the summary list sometimes opens the wrong record. The editor takes its employer id from whichever row has keyboard focus, not the row the user actually selected. Edit should always open the record for the selected row.

Right now fnSummaryAction builds an OLTSTMSForeignAddress in "EDIT" mode. It passes Convert.ToDecimal of lvwForiegnAddSummary.FocusedItem.SubItems[0].Text, then adds that editor to this.Parent.Controls. A ListView's focused item and its selected item can differ. Keyboard navigation can move focus without moving the selection, and focus can stay on a row after it has been deselected. So the id that reaches the editor is not always the one the user picked. I'll read SelectedItems[0] instead, keep SubItems[0] as the id column, and update the summary comment to say "selected". The credit summary screen has the same focused-versus-selected problem in its OtherTaxInfo edit, so I'm fixing it the same way.

If nothing is selected, SelectedItems[0] throws. FocusedItem could be null and fail in that case too. I still need to check whether the caller already guards for an empty selection, and probably whether MultiSelect is enabled, because with it on the first selected row wins. A test should select one row, move focus to a different row, and confirm the editor receives the selected row's id.